Two faults show up when talking to the base. First, an ack or nak that the comms layer reports for some other source, such as a panic, ends whatever message is waiting for the base's ack. That message is then never retried and never truly acknowledged. Such an answer should leave the waiting message alone and only be passed on under its own source. Second, the app's connection indicator should show "network up" and "connected to the base" as separate, meaningful states, and should drop back when pings go unanswered.

Today `OnRxAckOrNak` calls `EndPendingMessage` with its source. `EndPendingMessage` takes the lock and, whenever `iPendingMessage` is not null, ends it and reports the answer, whatever the source. An answer from the comms layer for an unrelated source therefore wipes out the message we are still waiting on. I want to put the source check inside `EndPendingMessage`, under `iTxLock`, rather than in `OnRxAckOrNak` beforehand, so the comparison and the ending happen together. I'll add a `aFromBase` parameter that defaults to true. The base's own ack paths keep their behaviour with no call-site changes, and only `OnRxAckOrNak` passes false. When the source doesn't match, control falls into the "nothing waiting" branch. Because `aSource` is non-null there, the answer is still passed on under that source. A test should send an MDT message, feed a comms-layer ack for `ePanic`, and check that `OnCommandSent` reports it under panic. It should then check that the MDT message is retried, that a base ack ends it, and that exactly two `OnCommandSent` calls occur.

For the status, the GPRS-state handler currently passes the state straight to `iUserInterface.UpdateGprsStatus`. I'll map `ModemConnected` to `ConnectedOnGprs` and `ConnectedAndActive` to `ConnectedOnWiFi` before the call, keeping the `iCommsRunning` guard. How the observer names `ConnectedOnWiFi` still needs a look. The test should expect network up first, then connected to base after a ping ack, then a return to network up once pings time out, with the base state heard only once.